Several UI panels use misleading or meaningless local names: the powerup glow is held in `ogj` and `tank`, hero spines are called `damageanim`, and buttons are called `value2`. Readers have to trace each use to learn what it holds. Rename these locals to describe their contents, with no change in behaviour.

In PieceFullAniPanel, the setup instantiates the "hylm/fx/PowerupGlow" prefab into a local named `ogj`. It wraps that in a GoWrapper named `tank` and passes it to the "fx" graph through SetNativeObject. Neither name says what the object is, and "tank" suggests game meaning that is not there. I'll rename them `glow` and `wrapper`. Both are locals used only within these three lines, so nothing outside the method is affected. The nearby comment already explains the object's lifetime and stays as it is.

The same cleanup covers the other panels. The leftover `damage*` names in the send-hero code become `hero*`, and `fly` becomes `slot`. The generic button locals in TrainDetailPanel get real names. I also drop redundant int casts and make SetAniamtion's parameters descriptive. Behaviour must not change, so the check is that the project compiles and the glow still appears in the "fx" graph as before.